Popups and screens are opened by passing raw name strings such as "ChoicePopup" to UIManager. A typo compiles and only fails at runtime, and renaming a popup means hunting down scattered literals. Every call site should refer to screens through one shared, compile-checked set of names.

In PausePopup, gotoMain and retry both call UIManager.Instance.showPopup with the literal "ChoicePopup" plus a UIChoicePopup.POPUP_TYPE value. The same literal shows up in the shop, multi, item-counter and other callers. Other names like "GameoverPopup", "ShopPopup", "TurnPopup" and "IngameScene" are repeated across files too. Nothing checks these strings, so a misspelling only shows up when the popup fails to open. I'll route every caller through constants on a shared UIScreens class, for example POPUP_CHOICE, so the compiler catches bad names. I'm keeping showPopup's string parameter and not changing it to an enum, because switchScreen and any prefab lookup inside UIManager probably still key on names. That would be a much wider change.

Each constant's value must match the literal it replaces exactly. Some names get clearer constant names, such as "TurnPopup" becoming POPUP_TURN_ALERT and "QuitPopup" becoming POPUP_QUIT_APPLICATION. For those, the value still has to equal the old string. Otherwise the lookup silently breaks. The popup-type ints and the trailing bool stay as they are. A good test asserts that each UIScreens value resolves to a real screen or prefab in UIManager.